The report download actions each build their file name inside a loop over the query results, and every one of those loops first copies the row's ip_name into a throwaway local before concatenating it. The same two-line pattern appears in all fourteen Narrative, Results, Monitoring and Evaluation, Success Story, Upcoming Activity, Risk and Mitigation and IP Photos actions, which adds noise to already repetitive code. I want the loops to read the name straight from the row. Downloaded file names must stay exactly as they are today.

Each report action runs test_query and loops over it. Inside the loop it declares a string ipName from item.ip_name, then assigns fileName as a fixed prefix plus ipName. The prefixes are "Narrative Report for ", "Results Report for ", "Monitoring and Evaluation Report for ", "Success Story Report for ", "Upcoming Activity Report for ", "Risk and Mitigation Report for " and "IP Photos Report for ". Each prefix is used by two actions. The local is read once, in the assignment that follows it, and nowhere else, so it adds nothing but a line and a name. After the loop each method goes on to declare its streams array and render.

I'll concatenate item.ip_name directly into the fileName assignment in all fourteen loops. I thought about going further and pulling the file-name logic into a shared helper that takes the prefix and the query, because the duplication invites it. That would change the shape of every action and reach into how test_query is typed, which probably differs between actions. It is also a bigger decision than this cleanup warrants. Keeping the edit to removing the local keeps each loop recognisably the same and easy to check.

The edge case worth thinking about is typing. If item is statically typed with ip_name as a string, inlining changes nothing: string concatenation behaves the same whether the operand is a local or a member access, and a null ip_name becomes an empty segment either way. If test_query yields dynamic rows, the assignment to a declared string currently performs a runtime conversion. In that case the inlined version makes the whole concatenation dynamic before it is stored into fileName. For a string-valued ip_name the result is identical. I still need to check each query's projection to confirm ip_name really is a string and not some other type that would format differently. I expect it is a plain string column.

The existing comments describe what the loops already do: the name stays empty with no rows, the last row wins where several rows come back, and the IP Photos download gets a bare ".pdf" name when nothing matches. This cleanup does not touch any of that, and I am not treating those results as desirable, just as out of scope here. In the second IP Photos action the comment currently sits between the declaration and the assignment. Once the declaration goes, it sits directly above the assignment it describes, which reads better.

Nothing outside these loops needs to change. fileName is still declared and initialised wherever it was before, and the loop variable and query are untouched. No other file depends on a local scoped inside a foreach body. I'll compile to make sure none of the fourteen spots left a dangling reference to ipName.

A test, if one exists or gets written, should pin the generated file name for each report type. With one row it should equal the prefix followed by that row's ip_name. With several rows it should match what the action produces today, so the refactor is shown to be neutral. With no rows it should keep its current value. Checking one action per prefix, plus the IP Photos case where the comment was moved, covers the change.